Popups that close on their own after their duration expire leave their record behind in the controller's list of active popups. That stale record can break later show or remove calls for the same popup data. The timed close should fully remove the popup. It should also do nothing if the popup has already been replaced or removed.

Right now, when `data.Duration` has a value, the scheduler runs `ClosePopup(element)` after the duration (seconds turned into milliseconds). The comment there admits that this closes the element but leaves the `_activePopups` entry keyed by `data`. So the dictionary still points at a dead element. If I just switch the call to `RemovePopup(data)`, a new problem appears. Suppose the same `data` is shown again before the old timer fires, or is removed by hand and then re-shown. The old timer would then tear down the newer popup.

To avoid that, the scheduled callback looks up `data` in `_activePopups`. It calls `RemovePopup(data)` only when the stored element is the very element this timer was created for. If the entry is gone or holds a different element, the timer does nothing. I assume `RemovePopup` both closes the element and removes the entry; I should check that. A test should show that a timed popup leaves no entry behind. It should also show that a popup re-shown with the same data survives the first timer.